The comment above the table-write sequence on register 12 gives the table-specific codes as bare hex numbers. Readers then have to map them back to the named codes by hand, and the text goes stale if a value changes. The comment should refer to the codes by name.

Before the write of 0xFAAD to register 12, a comment describes the common table-write sequence: 0xFAAD, a 100 ms wait, the table, a table-specific code, a 400 ms wait, then 0. It says only the middle code differs and lists it as 0x3DAF here, 0x3D59 for the concentration table and 0x2508 for the linear one. Those literals duplicate values that are probably defined as named constants elsewhere in the project, likely CODE_CALIB_tTAB_Z_SAVE, CODE_CALIB_tTAB_C_SAVE and CODE_LINEAR_ADD. If a value changes, the comment silently disagrees with the code, and a reader can't search from the comment to the call sites.

I'll rewrite the comment to use those names instead of the numbers. I'm leaving the 0xFAAD literal and the rest of the sequence alone, because only the middle code is at issue. Before settling the wording I still need to confirm that those constants exist with those exact names and that each one matches its table. This is a comment-only edit, so nothing in behaviour changes and there is nothing new to test. A build only confirms that the file still compiles.